In the ULogger channel view model, the branch that computes derived humidity quantities (specific enthalpy, specific humidity, mixing ratio, absolute humidity and humidity index) keeps its result in a variable named `t`. That is confusing because the same block works with temperature, and `t_value` and `t_valueTime` sit right next to it. The result variable should have a name that says what it holds, so readers don't mistake it for temperature. Behaviour must stay exactly the same. This is part of a wider cleanup of cryptic local names across the display view models.

Today the calculated-channel case in this switch (it covers at least ABSOL_HUM and HUM_INDEX, plus the other derived types handled by the inner switch) declares `Melvitia.Types.FloatAndState t` and sets it to a default `FloatAndStateCommon`. It then looks up the first temperature channel through `ConfUtils.FirstOrDefaultULoggerTemperatureChannel`. If that lookup gives nothing, or the needed channel data is null or not in the OK state, it assigns `t` a 21f value flagged ERROR_OR_OVERFLOW, writes it to `ChannelCurrentMeasuredData.Actual`, and returns. The RH lookup works the same way, except that a negative humidity value also counts as a failure. When both inputs are good, the inner switch on `ULoggerChannelConfiguration.Type` stores the output of the matching `Quantities.Calculations` method in `t`, and then `t` goes to `Actual` and `t_valueTime` goes to `ValueTime`.

The problem is only in the naming. `t` sits right next to `t_value`, which really is the temperature converted to Celsius, and `t_valueTime`. Anyone reading `t = Quantities.Calculations.CalcSpecEnth(t_value, ...)` may think a temperature is being reassigned. In fact `t` holds the derived output, whatever it is, or the error placeholder. I'll rename it to `computedValue`, since that covers both the computed result and the fallback written on failure.

I thought about going further. One option is to drop the variable in the early-return branches and assign the new `FloatAndStateCommon` straight to `Actual`. Another is to pull the four identical error blocks into a helper. Both would change more than this cleanup needs and would mix restructuring into a rename. The companion changes in the other view models are pure renames too (`aConfigurationULogger`, `a`, `j`, `ch`), so I'll stay consistent and only rename here. `t_value` and `t_valueTime` keep their names: they really are temperature-related, and that is exactly the contrast the rename makes clear. I also leave alone the initial default assignment. It still matters if the inner switch matches none of the listed types, because the default then flows into `Actual` unchanged.

The inner switch has no default arm, so the initializer is the only thing that gives the variable a value on that path. Renaming keeps that intact because the declaration keeps its initializer. I need to check that `computedValue` doesn't clash with any other local or field in this method's scope. C# would reject a shadowing local in an enclosing scope, so a clean build confirms it for locals, but a local may shadow a field without any build error. The cast-and-assign of `ValuePCTime` at the top of the case isn't affected.

Nothing outside this method refers to a local variable, so no other files need to change for this part. The parallel renames in the MultiLogger inputs, the graph alarm ranges and the ULogger configuration handling are separate, local edits of the same kind.

For testing, behaviour has to be identical before and after. A test should set up a ULogger configuration with no temperature channel and assert that `Actual` is 21 with ERROR_OR_OVERFLOW. It should do the same with a missing RH channel and with a negative humidity value. It should also supply valid temperature, humidity and pressure for each derived type and check that `Actual` equals the matching calculation result, with `ValueTime` set from the temperature time. If such tests already exist, they should pass untouched. Otherwise, a successful compile together with these checks covers the rename.